An IPAddressSetting built from SettingMetadata never gets a format string. Its formatted value then depends on how string.Format treats a null format, instead of printing the address. Metadata-built settings should use the metadata's format string, or plain "{0}" when none is given.

Today only the explicit constructors assign _formatString. The constructor that takes SettingMetadata<IPAddress> passes the metadata to the base and leaves the field null, as the existing comment admits. FormatValue then hands string.Format a null format. That probably throws, or at best gives output nobody intended. Settings built from metadata are most likely the common path, so this bites in practice. The fix belongs in the metadata constructor: take metadata.FormatString and fall back to "{0}" when it is null. "{0}" simply renders the address, which is the obvious neutral default. Guarding for null inside FormatValue instead would hide the gap and not keep the field's state consistent.

The explicit constructor still stores whatever the caller passes, null included. I'll leave that behaviour alone and update its comment to describe both paths. Tests should cover both cases. A metadata setting with no FormatString should format to the address's ToString output. One with a custom format string should apply it.